In HubUtility, the sync method reads the pending-operation and pending-data flags into local variables, but the two sync conditions below test the context flags a second time instead of using those variables. The duplication reads as though the checks might differ. Both branches should read from one place without any change in behavior.

Right now the method assigns appOperationPending and appDataPending from context.OperationFlags.HasFlag with SyncAppOperationPending and SyncAppDataPending. The if statements that guard SendOperationUpdateAsync and SendAppsUpdateAsync then call HasFlag on the context again rather than using those locals. The result is the same, provided nothing between the assignments and the checks changes context.OperationFlags, and I still need to confirm that. The doubled checks make a reader wonder whether the locals are stale or the checks are meant to differ. I'll make both conditions use the locals so there is one source for each decision.

I'm keeping the locals rather than inlining HasFlag everywhere and deleting them, because the named booleans state the intent and the method may use them again later. The async sends and their error logging stay as they are. A test should show that SendOperationUpdateAsync and SendAppsUpdateAsync are each called exactly when their flag is set on entry, including the case where both are set and the case where neither is.